The hole editor forms add their sections to the panel through several differently named calls: an unclearly named `btf`, `Add` and `AddSection`. This makes the forms hard to read and keep consistent. Every form should add its sections through one clearly named method, and the panels should keep appearing in the same order as today.

In SummaryPanel, FillPanel adds five sections to `sections`: ToolSelectorPanel, DimensionPanel, SafetyGeometryPanel, CurveOptionsPanel and HoleSettingsView. Each one goes through `btf`. The name doesn't say what it does. DetailPanel and ExtendedDetailPanel use `btf` too. The offset pages and ToolpathOptionsDialog use `Add`, and CurveOffsetPage uses `AddSection`. Three spellings for the same operation make the forms read as if they behave differently when they don't.

I'll switch every FillPanel to `AddItem` and keep the arguments and the order exactly as they are, because order decides the display layout. I'm not wrapping the old names or keeping them as aliases. That would leave the inconsistency in place. The container type behind `sections` probably needs the matching method, and any callers in files I haven't touched still need checking. CurveOptionsPanel's base type also changes alongside this, so I'll confirm its constructor still accepts the same id and title. A test should check that each form ends up with its sections in the same order as before.